Input scripts cannot yet set a dropdown to one of its options or move a slider to a value, so runs that depend on those controls cannot be scripted. A misspelled action fails only when the script reaches it, after part of the run has already happened. An exception thrown by a handler, such as backspace on an empty entry, ends the whole run, whereas the engine's event system would log it and carry on. A drag never sends a drag event for its final point. Scripts should fail fast on bad actions and otherwise behave as real input does.

Today InputScript turns each non-blank, non-comment line into a name and an argument and queues them. Advance peeks at the head and calls TryRun, dequeuing while actions succeed. An unknown action name reaches the FormatException in TryRun's default case only when its turn comes. By then earlier actions have already driven the scene, and the failure surfaces mid-run rather than as a bad-script error up front. I want to reject the script in the constructor instead. I'll keep a fixed list of the known names (wait, key, volume, mouse, click, type, drag, select, slide) and throw the same kind of FormatException for the first name not in it. The default case in TryRun can stay as a guard. The launcher should already turn that exception into its bad-arguments exit code before the run starts, but that needs a look. A test should pin this down with a script such as "wait 1" then "tap sun" and expect exit code 2.

The second problem is exceptions from what an action calls. Nothing in Advance catches them, so something like a backspace handler throwing on an empty entry escapes the player loop and ends the run. Unity's event system logs handler exceptions and keeps dispatching, and a script standing in for a user should match that. I'll wrap the TryRun call in a small Run method that catches any exception, passes it to Debug.LogException, and returns true so the action counts as done and the queue moves on. Returning false would make it retry the same throwing action every frame until time ran out, which is worse. The test for this types into the image keyboard starting with a backspace on an empty entry, then clicks sun and submit, and expects "Submitted: sun" with exit 0.

Catching everything also swallows a malformed argument, such as an unparsable number, as a logged error rather than a crash. That fits "logged and the script goes on". Unknown names still fail early because they are checked before any of this.

For the new actions I'll follow the pattern of click. Select takes a dropdown name and option text, split on the first space, so the option text may contain spaces but the name may not. It waits, by returning false, until an active, enabled, interactable Dropdown of that name has an option with exactly that text, then sets value to that option's index. Setting value probably fires onValueChanged as a user pick would, and probably not when the index is unchanged. Slide finds an active, interactable Slider by name and sets value from an invariant-culture float parse, so scripts behave the same under any locale. The Slider itself probably clamps the value to its range. The class summary has to list both actions and the new error and exception behaviour.

The drag fix is small. At present OnDrag is sent only for the points strictly between the first and last, so a two-point drag sends no OnDrag at all. A handler that tracks position in OnDrag then never sees the final point. I'll send OnDrag for every point after the first, including the last, and then OnEndDrag at the last, which is the order a real pointer produces.

Alongside this, the launcher's Open should report a script that never ends. If the loop stops because Time.time reached MaxSeconds while the script had not ended and no quit was requested, it prints a message to standard error and returns 3 instead of 0. Tests should also cover select and slide setting the values that handlers observe.